The crafting test only checks the forge against the single 青茅道剑 recipe. It does not cover the 狗皮图纸 recipe, which combines 武器锻造书, 狗牙 and 铜矿石 into 狗牙大棒. The test should also forge that second recipe in the same session and confirm the result, so a regression in other forge recipes is caught.

AlchemyAndForgeMakeTheirRecipesAndGiveThemBack builds a session with WithMaterials(7, 15, 16, 66, 14, 67). It stores both skills and two items, then runs one alchemy craft and one forge craft. The forge craft is checked through "show duanzaomodel", and the result is collected with "tap duanzaomodel 3" and "press 取回". After that it inspects Allbagpart. The only forge recipe it exercises is 青茅道剑. I want to add the 狗皮图纸 recipe to the same flow so the forge is proven to match more than one input set.

The new recipe needs 狗牙 and 铜矿石. I add material ids 11 and 6 to WithMaterials, and I assume those ids map to those two materials; that mapping still needs a check. 武器锻造书 is probably consumed by the first forge, so after collecting 青茅道剑 I call Knapsack.StoreMaterial 66 to put it back. That means 66 is probably the forge book's id. Then I put the three materials into 熔炼, call DzForge.ForgeItem, and assert that duanzaomodel shows 狗牙大棒. The existing bag assertions for 接命丹 and 青茅道剑 stay where they are, after the new step.